The level 64 test builds its own three-key keypad, carries its own handle-turning helper, and pulls helpers from LevelKit057, a kit tied to another level. Every level test ends up repeating the same keypad setup and pointer gestures in slightly different ways. I want this test to use the shared building and play steps that the other level and inventory tests now use. It should still drive the same scenario: button, handle, keypad code 482, lamps, door, completion. The point is that fixes to keypad or gesture handling land in one place.

Today the test makes a "Keypad" prefab by hand. It adds a KeyboardController with a TextMesh, then creates KeyboardButton children only for the characters 4, 8 and 2, laid out by `c - '4'`. It hands that prefab to the KeyboardLoader. The handle is turned by a private Turn method. That method presses at the handle's right edge and drags in 20-degree steps up to the target angle, calling EventSystem directly. Keys are tapped through Taps from LevelKit057. None of this is specific to level 64, and the common helpers now cover all of it.

The shared LevelKit.Keypad builds the keypad the way the loader actually spawns it. It has keys 0–9 plus "x" and "c" and a Display child, and it returns the controller. I give it a fresh prefab root and pass null as the code, because the loader still supplies validPassword "482", and I use the controller's gameObject as the loader prefab. For the handle I switch to Kit.Turn(go, 0, 140). It presses the rim at 0 degrees and drags in steps of at most 10 degrees to 140. That covers the same arc more finely than before, so the handle's angle check should probably still pass. I should confirm that the finer steps don't change how the rotation gets counted. Taps becomes LevelKit.Tap, which has the same (name, times, wait) shape. The EventSystems using and the private Turn both go away.

Other tests that still depend on LevelKit057 or LevelKit001 move over at the same time. The InventoryTests file already has. The test must still check that Lamp2 is lit and Lamp3 is not after entering 482, and that level 64 completes after the door is used. Since the keypad now has the full key set, tapping only 4, 8 and 2 should still be enough.